Several doc comments on the fields of the main form describe things the code does not do, which misleads anyone reading it. The idle-time note points at the spin-box control rather than the stored option. The L_Division tags are called log-line prefixes. The title-bar button is credited to the wrong method. The shadow form and the add-entry dialog get the wrong lifetime and purpose. The type-name constants carry a matching requirement nobody has confirmed. I want these comments to say accurately what each field is for and how it is used, with no behaviour change.

The field comments in this form have drifted from the code around them. The GetLastInputInfo note says idle blocking compares against the minutes in intIdleTime, but intIdleTime is the spin box on the options page. The stored value the blocking relies on is mainOption.iIdleTime, and the options check compares the two. L_Division and L_WebCamCallback are described as tags on general and callback log lines. Where I can find them used, though, they begin the policy keys that ApplyLocking passes to the registry driver, product name first and then the webcam callback marker. TraybarButton is said to be placed by SetToolbarFrame, but InitializeStep is what puts it in the title bar.

Two lifetime descriptions are also wrong. ShadowTransForm is not tied to the form's own lifetime. It is shown over the window while a dialog such as frmSelectExe is open, then closed and set to null when that dialog returns. frmAddAllowedCam is not a webcam-only dialog kept around for reuse. Each click of cmdAddItems or cmdAddItems_DA creates a new one, for allow-list or block-list entries. Its starting value of null before the first click still holds. For c_Type_PreDefined and c_Type_UserDefined, I'm dropping the claim that they must match list-item text. I haven't traced every comparison, and a comment that asserts an unchecked constraint is worse than one that only names the values.

I'm rewriting the comments in place rather than renaming fields to fit the old text. Renaming would touch more code and bring a risk the wording does not. This goes along with similar clean-ups elsewhere, such as the MessageBoxTransForm note and the DecideUserDefined parameter rename. Nothing executable changes here, so no test asserts new behaviour. The project only needs to build as before, and a reviewer should check each reworded claim against its call sites.